The egg trait code writes and checks custom-data keys as literal strings such as "wildblood.traits" and "wildblood.egg". Other places in the plugin read those same keys. If one copy is mistyped or renamed, eggs quietly lose or duplicate traits. Every site should use the same key names.

Right now the Lineage egg hook returns early if the egg's m_customData already has "wildblood.traits", "wildblood.egg", or TraitKeys.Legacy("wildblood.egg"). Otherwise it writes a decoded round-trip of the source state under "wildblood.traits" and calls Save. NativeTraitsCapability reads the same keys by literal text. The first-meeting roll and the "already carries traits" guard only agree because the text matches by hand. I'll use TraitKeys.Blob and TraitKeys.EggTraits in both places, and the legacy lookup becomes Legacy(EggTraits). TraitKeys already owns Legacy, MigrateAuxiliary and the ZDO helpers, so it is the natural owner of the names. A second local constant would just create another copy.

The members need exactly the old values, or existing eggs and saves stop being recognised. The same sweep covers the howl flag, the corpse stars, the pouch drop marker and the tether lookup. A test should check that each TraitKeys member equals its former literal. It should also check that an egg with only the legacy key is left untouched by the hook.